When a user clears the phone or fax number on the clinic screen, the masked box hands back its empty mask, something like "(   )    -", and that text is saved as if it were a number. A cleared number should be stored as empty, so blank numbers are not kept as literal mask characters.

Today the PhoneNumber and FaxNumber setters pass the incoming value straight to SetValue. Whatever the masked text box returns is stored as is. A box the user emptied still returns its literals, parentheses, spaces and a dash, so the entity takes on a non-empty string that holds no number. It probably also counts as a change and goes on to be saved. I'd rather normalise this in the entity than in the view. Both properties share the same rule, and any other caller that sets these values gets the same treatment.

I'll add one shared helper that returns String.Empty when the value is Nothing or holds no digit, and otherwise returns the value unchanged. Partial numbers that contain a digit are kept as typed. Checking for digits avoids matching the exact mask text. Tests should cover three things: clearing the phone box stores empty, a mask-only fax value stores empty, and a real number is kept as entered.